The "take paid time off" phone interaction on a career lets the user set its Career field, but the picker offers loot elements instead of careers. A career cannot be chosen there, even though the exported interaction is meant to be gated on that career. The Career field should accept careers. A test should confirm that the phone interaction is exported with a test for the owning career.

Today TakePTOInteraction's setup declares both Career and Loot through RefSchemaItemCreator with typeof(Loot). The doc comment even says that both are typed as Loot references. Loot is hidden and auto-built, so the only reference a user actually picks is Career, and its picker is limited to loot elements. That is a typo-level typing mistake, not a missing feature. The fix is to pass StandardContent.Careers.Base.Career as the type for the Career item. I keep it fully qualified, probably because Career is otherwise ambiguous in that namespace. I also correct the comment. Loot stays as it is, and ShouldAutoBuild and the label do not change. I could instead have loosened the reference to accept several element types, but Career is the only meaningful target here.

In the content tests I want to cover both halves. First, create a "Clerk" career, attach a CareerPTO compo and export. Check that the owned PhoneInteraction's tuning has the career's key in test_globals under specific_career. Then, on that phone element's TakePTOInteraction compo, check that the Career reference's ElementReferencePlug lists the Career element plug among its ElementPlugs. That pins the schema type directly, so a regression back to Loot fails the test. The test needs a using for StandardContent.Interactions.Super.Outcomes.